The UI tests each carry their own copy of the same plumbing: creating a control by its ProgId in a shown window, raising protected event methods, typing a file name into a file dialog, and, in the logging test, running the DTM's jobs on the test thread through a hand-made synchronisation context plus a private xunit collection. Pages are reached by calling the container's display method rather than as a user would, by selecting a tree node. I want this plumbing shared, so that tests drive the UI the way a user does and new tests need no copy-paste.

Today LogTests defines its own SynchronizationContext subclass. It wraps a Control whose handle it forces into existence, and its Post does a BeginInvoke. J8 installs that context with clsAsyncJob.SetContext and Dispose clears it. The class is also put into its own collection with parallelization disabled, because the job context belongs to the whole process. LogTests has its own Open(dtm, progid, functionid) and Raise. UiTests has a near-identical Open, hard-wired to the configuration ProgId and function 100, plus an Item lookup and another Raise. EchoTests has ClickWithFile. Two copies of the same reflection and form setup are going to drift.

I am moving these into TestContainer, which the tests already import with using static. Raise and ClickWithFile move over unchanged. Open becomes one generic method: ProgId lookup, docked into a 1000×700 form, Init asserted, then shown. It also wires FormClosing to PrepareToRelease, so a closed window releases its control the way the frame would. OpenConfiguration is the common case. Show takes a path of captions, walks the TreeView's nodes, selects the last one and returns DisplayControl. Selecting the node goes through the tree's own selection handling, so the test covers what a click does and not just ShowDisplay. UiTests then checks the top-level captions against the TreeView's nodes instead of DisplayItemList, for the same reason.

For the job context I want a disposable scope in TestContainer, JobsOnThisThread. It installs a context that posts onto the test thread and clears it on dispose. J8 wraps its body in a using block, so the context is reset even when an assertion throws. That is what the IDisposable on the class did, but here it is scoped to the one test that needs it. I would rather do this than keep the class-level Dispose: the next test that needs jobs on its own thread gets the scope for free. The TestContainer header already says tests run one at a time because the job context is process-wide. So the private collection definition is probably redundant, though I should confirm the assembly-level setting is really in place before I drop it. I split J8's body into a private method so the using block stays short.

Edge cases. Show uses Single at every level, so a caption that is missing or duplicated fails loudly, which I want. Setting SelectedNode to the node that is already selected may not raise the selection event. The first page is shown at open, so asking for "Sensor information" might not re-show it. Nothing currently does that, but I should keep it in mind. PrepareToRelease on close must not throw if the DTM is already gone. The posting context still needs a window handle made on the test thread, so the scope must be entered on that thread.

EchoTests loses its ClickWithFile and reflection-based Invoke, and reads the sample count from a label instead. Other UI tests that open controls should switch over to the shared helpers too. The tests should show that J8 still reaches function 400 and logs from the Observe page through the tree. UiTests should still get the same six top-level captions and help context ids after selecting "Configuration" and "Observe".